The info-level test currently finds the first log line containing the message text and checks that line. That is looser than it should be. The test should assert directly that each message appears in info.log at INFO and is terminated by a line ending, so the check stays simple and exact.

Today `PlainTextIsWrittenToInfoLogAtInfo` reads info.log, splits it on '\n' via the `LineWith` helper, takes the first line containing `logText` or `debugText`, and asserts that line contains " INFO  " plus the text. If no line matches, `LineWith` returns null and the assertion fails on a null string rather than with a clear message. The split also never checks that the message ends where expected, and on Windows a '\r' stays on the line. I want to assert against the whole log for " INFO  " + text + Environment.NewLine. That shows the message ends the line and also that it was written at INFO. Once that is done, `LineWith` has no callers here and can go.

The edge case is line endings. The appender's layout probably writes Environment.NewLine, but I still need to check how it is set up. A literal "\n" layout would make the new check fail on Windows. The test should pin down both the level and that each message ends its line.